Two parameter names in CLevelManager are misleading. The out parameter of the static Load method carries an m_ prefix, so it reads like a member field rather than a local output, and it may be confused with a field of the same name. The out parameter of GetCurrentLevel is called nextLevel, although the method returns the current level; that name belongs to GetNextLevel. I want both parameters named for what they actually hold, with no change in behaviour, so readers stop misreading these methods.

Load declares its output as out CLevelManager m_hInstance. It sets it to null, deserializes it with a DataContractSerializer, and then calls Init and RoundupData(true) on it when it is non-null. The m_ prefix is the convention for member fields, so a reader can take these lines as writes to a class field rather than to the caller's variable. If the class probably has a field with that name, the parameter would also shadow it, which makes this worse. GetCurrentLevel clears its out parameter and then assigns the level keyed by the SEQ of the entry at iCurrentLevel. Its parameter is called nextLevel, which looks like it was copied from GetNextLevel directly below and suggests the wrong meaning.

The fix is a plain rename: hInstance in Load, which matches the Hungarian h style already used for hDocument, and currentLevel in GetCurrentLevel. I am not restructuring either method, such as returning the value instead of using an out parameter. That would change every call site, and the goal here is only readability. Inside each method every use has to follow the rename: the null initialisation, the deserialization assignment, the null check, and the Init/RoundupData calls in Load, plus the two assignments in GetCurrentLevel.

Callers pass out arguments by position, so they probably compile unchanged. Any caller that uses named arguments such as m_hInstance: or nextLevel: would break, so I still need to search for those. Behaviour must stay identical. A test should confirm that Load still returns the same success flag and an initialised instance, and that GetCurrentLevel still yields the same level for a valid category and index.